An export configuration can hold only one layer today. Adding a second layer row to DWG_EX_LAYER under the same configuration is rejected because of a uniqueness constraint on the configuration reference. Configurations need to hold many layers, so multiple layer rows per configuration must be allowed.

The layer table class declares ATTRIBUTE_FID_CONFIGURATION with HasIndex = true and IndexIsUnique = true. The summary comment says the same thing: only one layer row is allowed per configuration value. That contradicts the model, since a configuration owns a list of layers, and ATTRIBUTE_SORT_ORDER only makes sense if there are several. The unique index is the cause. Any second insert with the same FID_CONFIGURATION collides. I keep the index, because lookups of layers by configuration still benefit from it, and only set IndexIsUnique to false. ATTRIBUTE_FID stays unique, since it is the row identity. I also rewrite the doc comment so it describes the non-unique index.

A database that already exists was probably created with the unique index. Whether the storage layer rebuilds indexes from these attributes, or needs a migration or a manual drop, still needs a look. A test should insert two layers under one configuration and check that both are stored and that querying by configuration returns both.